The work-hours plug-in reads and writes its counter file, WorkHours_<CnC index>.log under _UsPlugInData\_UsWorkHours, relative to the process's current working directory. If the application is launched from a shortcut, a service, or any context whose working directory differs from the IsoUs installation folder, the plug-in looks in the wrong place. It can then lose the accumulated hours or fail to save them. The counter file should always sit under the IsoUs base path for the CnC, whatever directory the program happens to start in, so that accumulated machine hours persist reliably.

Today the work-hours code builds the same filename in three places: the method that writes the value and two methods that read the first line back. Each one starts from System.Environment.CurrentDirectory, then appends "_UsPlugInData", "_UsWorkHours" and "WorkHours_" plus MyManager.MyIsoUs.GetIndexCnC and ".log". CurrentDirectory depends on how the process is launched and can be changed at runtime by file dialogs or other code. So the resolved path is not stable. A write can land in one folder and a later read can miss it, and the read silently falls back to its default instead of the stored hours.

IsoUs already exposes GetPathIsoUs. The new log helper uses it as the root for UsLog_<index>.log, which suggests it is the intended anchor for per-CnC data. I will replace CurrentDirectory with MyManager.MyIsoUs.GetPathIsoUs in all three places. The rest of the path stays the same: the same subfolders, the same name pattern, and the DirectorySeparatorChar joins. Existing installs launched from the install folder then keep finding their file, as long as GetPathIsoUs resolves to that same folder. That is worth confirming. A further cleanup would move the filename into one helper so the three copies cannot drift apart. For now I keep the edit minimal and make all three identical.

There are edge cases. GetPathIsoUs may or may not end with a separator, and the log helper concatenates "\\" after it, which suggests it does not. I should still check this, because a doubled separator is tolerated on Windows, but an empty or null value would produce a relative path. The _UsWorkHours directory is not created here. If it is missing under the new root, the write fails and goes to the existing catch. Someone still needs to check whether the directory is created elsewhere.

For a test, I would start the host with a working directory different from the install folder. Then I would confirm that writing and then reading the hours round-trips through the file under GetPathIsoUs, and that each CnC index uses its own file.